Choosing a diffuse texture on a role does nothing visible if its materials already carry a _MainTex. The material's own texture always wins, so setting a diffuse index, or going back to index 0 for mainTex, leaves the old look in place. Also, every re-initialisation of the role's materials makes new material copies and drops the old ones without freeing them, so repeated resets leak. The chosen texture should take effect, index 0 should bring mainTex back, and replaced copies should be released.

Right now the texture step reads _MainTex from the material first. It only falls back to mainTex, or to diffuseTexs[useDiffuseTexIndex - 1] when the index lies between 1 and diffuseTexs.Length, if that read returns null. Any material built with a main texture therefore ignores the selection. I want to reverse the order. Start from mainTex. Override it with the diffuse entry when the index is in range. Fall back to the material's own _MainTex only when the chosen texture is null, so a role with no mainTex and index 0 still keeps what it had. The bounds check stays the same, and the comments need rewording to describe the new precedence.

myAwake, as the comment over it says, copies the renderer's current materials on each call and assigns the copies back. Each call overwrites _materials and orphans the previous copies. I'll hold the old array in a local, build and assign the new copies, and then Destroy each old one. The destroy happens after assignment so the renderer never points at destroyed materials. The null check covers the first call, when there is nothing yet to free. Destroy is deferred, so any old copy is still valid until the end of the frame.

The test should set mainTex and a one-entry diffuseTexs, then reset. It should check that index 1 puts diffuseTexs[0] on the materials and index 0 brings mainTex back. After a frame, a material captured before the reset should compare equal to null, and the current ones should still be alive.